Setting a network printer as the default does not work as it should, because the name handed to WMI is always the printer's ItemName. A network connection should be identified by its UNC path, so that selecting a shared printer makes that connection the default.

In SetDefaultPrinter, pname starts as Printer.ItemName. The fallback branch, taken when pname is blank or Printer.IsLocal is true, assigns ItemName again. Both paths therefore give the same value, as the current summary comment admits. The condition plainly expects the first assignment to hold something else. For a network connection, the name WMI knows is probably the UNC path, so a lookup by ItemName likely misses it or picks the wrong entry.

The fix is to start pname from Printer.UNCPath and keep the existing check. A local printer, or a network printer whose UNCPath is null or whitespace, still falls back to ItemName. I am not rewriting the condition, since it already covers those edge cases. I also need to update the doc comment to describe the new rule. Whoever fills UNCPath elsewhere needs a look to confirm it holds the form WMI expects. Tests should cover three cases: a network printer with a UNC path resolves to that path, a local printer resolves to ItemName, and a blank UNC path falls back to ItemName.